Saving server settings has three reliability problems. If two saves of the same server happen within one second, they share a backup folder, and the second save's backup overwrites the first. If the disk write fails in the structured settings save, the edited values are already marked as saved, so the UI stops showing them as unsaved even though nothing reached disk. The raw ini save does not restore the first file from backup when the second write fails, which can leave the two files out of step. Each save should keep its own backup, failed writes should leave values shown as unsaved, and a failed raw save should roll back the same way the structured save does.

Both save paths build their backup folder name as settings-{p.Id}-{DateTime.Now:yyyyMMdd-HHmmss}. The comment in Save already admits the problem: the timestamp only goes down to the second, so a quick double save, such as a user clicking twice or the raw editor saving right after the form, lands in the same folder. The second backup then copies the already-edited files over the first one, and the pre-edit snapshot is lost. I'll add milliseconds by appending -fff to the format in both places. A counter or GUID would also work, but milliseconds keep the names sortable and readable, and two saves of the same server within one millisecond is not a realistic case from a UI.

In the structured save, the dirty-value loop sets v.Current = val and v.Edited = val before the try that writes the two files. If that write throws, the catch restores the backup and returns false, but Current already equals Edited, so the value no longer looks dirty. I'll set only v.Edited in the loop and copy Edited into Current for every dirty entry after the write succeeds, just before the success log. On the failure path Current keeps its old value, so the UI still shows the edit as pending and the user can retry. The value string still goes into Edited, which probably keeps it normalised the way the ini expects.

The raw save writes the GameUserSettings temp file and moves it into place, then does the same for Game.ini. Its catch just returns "Write failed", so if the second file fails, the first file is left holding the new text. The structured save's catch already copies GameUserSettings.ini and Game.ini back from the backup folder when they exist, swallows any error from that restore, and returns a message saying the backup was restored if possible. I'll copy that block into the raw save so both paths behave the same, and update the comment that currently describes the difference.

Edge cases. A backup file may be missing because the ini did not exist before the save. The File.Exists checks skip it, which means a newly created file is not removed on rollback. That matches the existing Save behaviour. A restore that itself fails is swallowed, and the message says "if possible" rather than promising anything. A leftover .arkxtmp file after a failed write is not cleaned up here, and I'm not changing that.

Anything that parses these backup folder names, such as a listing or retention step, probably needs checking against the extra -fff suffix. So do callers that expect "Write failed: " from the raw save, since the message changes.

Tests should cover three things. Two saves in quick succession should produce two distinct backup directories. A forced write failure in Save, for example by making Game.ini's path unwritable, should leave the value dirty (Current differs from Edited) and return false. A forced failure of the second write in the raw save should leave GameUserSettings.ini with its pre-save content.